In the movement script, the private flag that switches the player into the swaying, "Drunk"-animation state is named `change`. That name says nothing about what it controls, so anyone reading the camera roll or the walk-animation branches has to trace it back to work out its meaning. The flag should be renamed to say what it means, with gameplay behaviour unchanged.

Right now `change` starts false. It becomes true once `transform.position.x` reaches 80 or more, and nothing resets it. While it is true, `Update` rolls `Camera.main` by a sine of real time and forces `walkAnim` to "Drunk". While it is false, `walkAnim` is set to "Walk". The flag is really the "player is drunk" state, so `drunk` is the honest name. I'm keeping it a plain bool rather than turning it into an enum or a property. Nothing besides naming calls for a change, and the comment already notes that the state lasts until the scene reloads.

The field is private, so the rename should stay inside this class. A project-wide search is still worth doing in case anything reflects on the name or an animation event refers to it. I'll also update the comment that mentions the flag by name. Behaviour must not move: the x ≥ 80 trigger, the camera Euler angles and the animation names stay exactly as they are. A quick play-mode check should confirm the sway and the "Drunk" animation still start at the same point.